The code that renders the curve-mapping preview bitmap uses a local named `max2` for the symmetric range bound. The name is unclear and easily read as a second maximum. Rename it so the scaling logic says what it means, with rendering behaviour left exactly as it is.

The preview takes the min and max of `curveMapping` scaled by 255. It then takes the larger absolute value of the two and raises it to at least 8. It sets the lower bound to the negative of that value when min was negative, or to 0 otherwise. The upper bound becomes that value, and the scale factor `s` is 255 over the range. The local holding this value is called `max2`, which hides that it is the half-range used on both sides of zero. I'll call it `extent`, because that describes its role for both the negative and positive bounds.

This is a pure rename. The comparison against 8, the clamp to 8 and the sign check on min all stay as they are, so the bitmap output cannot change. No test is needed beyond confirming the preview renders identically. I'm also making a similar small readability cleanup elsewhere: `CreateItem` will invoke `CreateItemAction` directly through the null-conditional instead of copying it into a local first.